When a pooled fragment piece is reused, the tint and heat from its previous use can persist, because they may be applied per material rather than only on the renderer. Reused pieces should start clean on every material slot, so old colours and glow never show on new fragments.

Right now, when a piece is set up for reuse, the code assigns the new mesh and the painted materials and then calls SetPropertyBlock(null) on the renderer. That clears only the renderer-wide property block. If tint and heat were written per material index, which piece.block and piece.materials suggest, those per-index blocks survive. A recycled fragment then shows the last owner's colour or heat. The fix is to also clear piece.block and write that empty block to every material index the piece had last time, up to piece.materials.

I use the old count rather than painted.Length, because the stale state lives on the indices used before. I guard against a null block, since a piece that was never tinted per material has nothing to clear. Some other code probably has to record piece.materials and create piece.block when it tints; that still needs checking. A test should tint a piece per material, recycle it, and confirm that no slot keeps its old values.